Resizing the graph window leaks GDI resources. Each resize allocates a fresh off-screen drawing buffer and new graphics objects for the graph area, and none of the old ones are ever released. After many resizes, or a long session of dragging the window edge, GDI handles pile up and the app can slow down or fail to draw. Resizing should release what the previous buffer used.

In the resize path, the handler sets `context.MaximumBuffer` from `PictGraphe`'s size. It then calls `context.Allocate` on a `Graphics` from `PictGraphe.CreateGraphics()` and assigns the result to `grafx`. It draws into the buffer and renders through a second `Graphics` from `Graphics.FromHwnd`. Nothing disposes the old `grafx`, the `CreateGraphics` target it was built on, or the `FromHwnd` object used once for `Render`. Each resize therefore leaks up to three GDI-backed objects. I could wrap the `CreateGraphics` call in `using` as well, but the `BufferedGraphics` renders to that target later, so it has to live as long as `grafx`.

So I will keep the target in a new field, `grafxTarget`. On each resize I dispose the old `grafx` and then `grafxTarget`, each behind a null check, because both are null on the first resize. Only then do I create the new pair. The one-off `FromHwnd` graphics goes in a `using` block, since it is only needed for the immediate render. The buffer size still follows the form's `Width`/`Height`, and that stays as it is. `timer2` is enabled after this point, so it should never meet a disposed `grafx`. I still need to check whether any other path calls `grafx.Render()` concurrently. Disposal when the form closes probably also needs a look.